The test settings for the Frost Blob trophy rite pin the light-attack chill chance to 0 and the chill duration to 3, but leave the heavy-attack chance at its default. Tests about heavy-attack chill then depend on that default and on chance. Heavy attacks should chill every time, so those tests are deterministic.

The test fixture's Settings string is a config-style text with bracketed sections. Under "[13 - Trophy Rites (Deep North)]" it sets FrostBlob_ChillProcChanceLight = 0 and FrostBlob_ChillDuration = 3. No heavy chance is set, so a heavy swing uses whatever default the mod ships, which is probably below 100. Any assertion that a heavy hit chills would then be flaky, or would quietly break if that default changes. I'll add FrostBlob_ChillProcChanceHeavy = 100 to the same section, next to the light key. This follows how the Plains section already forces Growth_TarProcChanceLight = 100, and it is simpler than seeding or mocking the random roll.

The key name and section header must match the mod's config binding exactly. Otherwise the value is silently ignored, so I still need to check the real entry name. Keeping light at 0 means one fixture covers both paths. A test should check that a heavy hit always chills for the configured 3 seconds and a light hit never does. The 3-piece GelatinousHorde_3pc_ChillDuration = 6 may override that duration when the set is active, so the test must say which case it covers.